The inertia and jet-inlet calculation methods carry needless temporaries that only add noise. One is a return flag that is set and immediately returned. The other is a local that just copies the fan diameter. I want these methods tidied so they read directly, with every computed value, rounding and return result exactly as they are today.

The inertia method declares `rtnFlag` as 0, computes `calculatedRoll`, `calculatedPitch` and `calculatedYaw` from `Wingspan`, `AircraftLength` and the mean `Ave_Length`, sets `rtnFlag` to 1 and returns it. The flag never holds anything other than 1 at the return, so returning 1 directly says the same thing more honestly. `CalculateJetInlet` declares `Fan_Diameter` as 0.0, copies `JetFanDiameter` into it inside the nonzero check, and passes it to `ComputeInletArea`. The copy adds nothing, so I pass `JetFanDiameter` straight in. I keep `rtnFlag` in `CalculateJetInlet` because it really does vary: it is false when the diameter is exactly 0.0 and true otherwise. I also keep the single-return shape and the documented behaviour of leaving the previous inlet area alone.

Nothing else in this file needs to change. I'm making a similar cleanup in the XML loader, dropping the redundant `.ToString()` calls on `InnerText`. A test should pin that the inertia method returns 1 and rounds to 6 places, that a zero fan diameter returns false and leaves `calculatedJetInletArea` as it was, and that a nonzero diameter gives the same rounded area as before.